In the external editor manager, the private field that holds the "ExternalEditor" configuration sub-storage has a name that reads like a single external editor object. The class also works with actual `ExternalEditor` instances in its list, so lines such as the one that builds a new `ExternalEditor` from values read out of that field are confusing to follow. I want the field renamed so it clearly reads as configuration storage. Behaviour must not change, and settings users have already saved must keep loading exactly as before.

Today `ExternalEditorManager` keeps the sub-storage from `parentConfig.GetSubStorage("ExternalEditor")` in a field called `_externalEditor`. Every member reads or writes through it. `Load` walks the comma-separated "idlist" and reads the `_exe` key for each id, and the `_cmd` and `_ext` keys for each id that has an executable. `Unload` writes "idlist" back. `Remove` and `Add` delete or set the per-id keys, and `LastID` gets and sets "lastId". The trouble is only the name. Inside `Load`, one statement constructs `new ExternalEditor(...)` from calls on `_externalEditor`, so the same word stands for a domain object and for the config store it comes from. That makes the code harder to scan and easy to misread.

I'm renaming the field to `_editorConfig`. The name says what the field holds: an `IConfig` scoped to editor settings. I'm not reshaping anything else, such as wrapping the key strings in helpers or changing how ids are handled. This is meant to be a pure readability fix that is easy to review. Folding other changes into it would blur that.

The field is private, so every use is inside this class. The constructor assignment, `Load`, `Unload`, `Remove`, `Add` and both `LastID` accessors all need the new name. Once they are updated there is nothing elsewhere to chase. The one thing I must leave alone is the string "ExternalEditor" passed to `GetSubStorage`. It is the persisted storage key, not the field name. If I changed it, configurations users have already saved would stop being found. The key names ("idlist", "lastId", and the `_exe`, `_cmd` and `_ext` suffixes) stay as they are too. The comment in `Load` about entries with no executable being skipped still describes the code correctly, so it needs no edit.

Since behaviour should be identical, existing tests, if there are any for this class, ought to pass unchanged. A useful guard is a round-trip test. Add an editor through the manager, call `Unload`, then build a new manager over the same parent config and call `Load`. It should check that the id, executable, argument and extension come back intact, and that `LastID` persists. That pins down that the sub-storage key and the entry keys did not drift during the rename.